A spheroid texture patch has several faults. Calling SetGeoDegrees with a patch name that doesn't exist throws instead of logging "is not found". When an old patch is finalized, it can drop a newer patch registered under the same name from the collection. Reparenting scales the patch to the wrong body. Fix these so scripts and document reloads keep patches intact.

In the collection, SetGeoDegrees calls GetPatch directly. GetPatch throws on an unknown name, so the null check that follows, with its "is not found" error, only ever catches a stored null. I'll check ContainsPatch first and pass null otherwise, which lets the existing LogError fire. RemovePatch currently removes by name alone. The patch's finalizer calls it, so a garbage-collected old patch can evict its replacement. I'll give RemovePatch the patch instance as well and remove the entry only when patches[s] is that same instance. That means the finalizer has to pass this.

Other fixes go in the patch class. The scale should come from targetObject, not parent. RegenerateScaleOffset should run only when a gameObject exists. Update and the post-camera pass need to guard against a null renderer. The tests should cover three cases: reparenting to a smaller body sets the scale to that body's radii over its object radius times 1.01101; reparenting after DestroyGameObject leaves no object; and an unknown name logs "SetGeoDegrees(name is not found".